When the app updates itself, the "from version to version" text and the update result are built but then thrown away, so self-updates never show up in usage metrics. Starting an update check again also force-kills the earlier update thread, which is fragile and probably fails on newer runtimes. Self-updates should be recorded, and repeated starts should just replace the old thread.

Right now Start, and the cleanup path too, call Abort on any existing _updateThread before dropping the reference. Per the comments, that thread only queues the check and then ends. The real work runs elsewhere, in a BackgroundWorker. So aborting buys nothing. Thread.Abort is also deprecated and probably throws on newer .NET runtimes. I considered joining the old thread or adding cancellation, but that is overkill for a thread this short-lived. Setting the field to null is enough. If an earlier thread has already queued its check, that check still runs, which is the behaviour the comment now describes. The same Abort removal is needed in the other update managers. The detail field also has to follow the renamed detail type, which is now what the utility's CheckForUpdate and CheckValidSetup take.

In the upgrade-result block, updateInfo ("fromvers to tovers") and result (the AutoUpdateResult as a string) are computed and never used. I'll pass them to WRITEitMetricsManager.Instance.LogSelfUpdate, so the strings already built there get recorded. A test should check that calling Start twice does not throw. It should also check that a completed upgrade logs exactly the "x to y" string and the matching result.